The analytics-file store and the CSV store each carry their own identical copy of the storage checks. Both run write, read and delete checks against a test file in the store folder, and both copies hold the same status messages and result codes. Any fix or change to these checks has to be made twice and can drift apart. I want a single implementation that both folder-based stores use. Each store should keep exactly its current behaviour, messages and result codes (0 success, 1 error, 2 check failed, 3 canceled).

Today the AlyFile store and the CSV store each define a TestFilePath ("StorageCheck.tmp" under FolderPath) and a static eight-byte content from BitConverter.GetBytes(32L). Each also has a private RunStorageCheck. That method runs a check on Task.Run and reports Pending with a "Trying to write/read/delete" message. It returns 0 or 2 from the check, 3 with a Timedout "Operation canceled!" status on cancellation, and 1 with an Error status carrying the exception message. The two copies are textually the same. The only thing specific to each store is the folder.

Both stores derive from the abstract storage base class. That class already declares CanWrite, CanRead and CanDelete as abstract and exposes OnStatusMessageReceived. So I put protected CanWriteFolder, CanReadFolder and CanDeleteFolder there, each taking the folder as a parameter, plus one private runner. I pass the folder in rather than adding a virtual FolderPath to the base. Stores that are not folder-based, probably the blob or database ones, should not have to carry a folder concept. I also keep the three members abstract and do not give them a default implementation. That way those other stores still must implement their own checks. The runner takes an action verb, builds the file path, and passes that path into the check delegate. This keeps the "Trying to {action} {file}" message identical to today's. The write check still creates the directory first. The read check still requires the file to exist and to match the content byte for byte. The delete check still reports success only when the file is gone afterwards.

Each store's overrides become one-line forwards with FolderPath. A test should pin down the sequence write, read, delete returning 0, 0, 0 on a writable temporary folder, and a read after delete returning 2. A canceled token should return 3 with the Timedout status, and an invalid folder should return 1. The test should also confirm that the status messages keep their exact text.